The post-process window misbehaves in three situations. Started with missing or too few arguments, it fails during initialisation instead of showing the "Wrong Parameters" message. At the end of a run, the quality message can show a stale value instead of the final one. Confirming close during a run does not reliably end the program under Mono. All three should behave correctly and consistently.

Initalize sets the translator language from m_PP.config.language. When too few arguments are given, the post process has no config, so this throws before Load can report "Wrong Parameters". I want to guard it with a null check instead of defaulting a config, because Load already handles that case and sets exit. Finished builds its message from strQuality.Text and lblvQuality.Text. UpdateQuality posts those text updates, so the last update may not have run by the time the box appears. Calling Application.DoEvents first lets the pending posts run, so the box shows the final quality.

The closing handler is harder. When the user confirms, it calls m_PP.FormClosedEvent. During a run this handler executes inside OpenFolder's DoEvents, and closing the window in that nested loop ends no run loop under Mono. So while btnStart is disabled (a run is active), I cancel the close and let btnStart_Click close the window once it continues. When idle, the close goes through as it does now. Tests should cover empty and short arguments producing exactly one "Wrong Parameters: '…'" box with exit set. They should also check that a full run's message matches the last quality recorded in the log.